When a user turns on automatic group changing in the measured-data settings dialog and sets a group count, there is no check that saving the dialog carries those choices into the stored settings. We want that covered so the behaviour does not silently regress.

The only change here is a test. The dialog's view model, MeasuredDataSettingViewModel, wraps a MeasuredDataSetting and exposes an OthersMeasuredDataSettingViewModel. That inner view model holds IsAutoGroupChangingActive and ChangingGroupCount. SaveCommand should write the values back into setting.AutoGroupChangingParameters and set IsSaved. I am not changing that logic. I only want to pin the whole path: from the nested view model, through the save command, into the settings object the dialog was built from. The existing tests in this class cover group data limits, not the settings dialog.

The test builds a fresh MeasuredDataSetting and hands it to the dialog. It turns the flag on and uses a non-default count of 5, so a save that drops the value cannot pass by accident. Then it runs SaveCommand with a null parameter. It asserts three things: IsSaved is true, IsActive is true, and ChangingGroupCount equals 5. This assumes the command can run with no UI attached. That still needs a look if the save path opens a dialog or needs a dispatcher.